In the built game scene, enemy types 3, 4, 5 and 6 get no starting or per-level damage values; only types 1, 2 and 10 do. As a result, shots from those enemies, whose damage is now meant to be applied, would hit for nothing, so later levels pose no real threat. Separately, the power-up purchase confirmation panel offers only a buy action, with no way to leave it and return to the start-play screen. Both gaps need fixing so enemy fire behaves consistently and the buy panel is not a dead end.

The scene builder configures the enemy manager by hand. It sets health arrays for several enemy types, but it sets FirstDamage and IncDamage only for Enemy1, Enemy2 and Enemy10. The enemy properties code is being changed so that bullets fired in the Time_FireCode34 branches and in the branch keyed on time get Bull_Damage through SetDamage on the spawned Lanrefen_EnemyBull. Once that happens, the unassigned damage fields for Enemy3 to Enemy6 probably stay at their default of zero, so those bullets would do no harm. I am setting FirstDamage and IncDamage to 1 for types 3, 4, 5 and 6 as well. That matches the existing value for the others and keeps test arithmetic predictable. The chained assignment is getting long, so I am splitting it over two lines per field. Using reflection, the way the health loop does, would work too, but the damage fields are fixed names and plain assignments are clearer.

For the buy confirmation panel ("sure"), I am adding a second button named "BuyBack" below BuyButton at y -2.5. Rather than write a new handler, I am reusing Menu_Butt_Retry, which probably already takes the player back to the level start screen. I still need to check that its behaviour in this context really leads to StartPlay and has no side effects such as resetting coins.

For tests, the power-up job test should tap BuyBack after buying and assert that StartPlay is shown. The enemy-fire test should start at level 1 and wait until an Enemy3-type shot is on screen and the HP readout has dropped. That pins down that those bullets now deal damage. The test then moves on to level 2 to cover the remaining fire patterns.